The message types and members nested inside PlayerIOChannel carry opaque numbered names such as identifier231, identifier249 and identifier258. Their fields are numbered the same way (identifier250, identifier252 and so on). This makes the database, error-reporting and notification APIs close to unreadable for anyone calling them, and the tests that use them are just as cryptic. I want these types and members to have descriptive names that say what they hold, such as ValueObject, DatabaseObject, ObjectIds, Key, Version and Properties. Callers and tests should read naturally, with no change in behavior or wire format.

Today the tests for the database calls build their inputs with types like PlayerIOChannel.identifier224, identifier228 and identifier231. They read results through members like identifier250, identifier251 and identifier252. To follow what a test such as the Scores one checks, I have to map every number back to a meaning in my head: identifier250 is the object key, identifier251 its version, identifier233 a string value. The error test reads identifier209 from a written error. That is the error text, "boom". None of this is wrong in behavior, but it is very hard to maintain.

The need comes from the channel's nested classes themselves. ValueObject's backing fields already have sensible names (valueType, stringValue, intValue, arrayProperties, objectProperties), while the public properties over them are numbered. So I can take the names from the fields and from how each type is used. The value holder becomes ValueObject with ValueType, StringValue, IntValue and the rest. The property pair becomes ObjectProperty with Name and Value. The stored object becomes DatabaseObject with Key, Version and Properties. The table-and-keys pair becomes ObjectIds with Table and Keys. The new-object input becomes NewObject with Table, Key and Properties. The lock enum becomes LockType, the value-type enum ValueObjectType, and the written-error member Error. Args and output classes get the same treatment, for example ConnectArgs, CreateRoomArgs, UserLeftRoomArgs and the notification endpoint id type.

I could add friendlier wrapper types or aliases and leave the numbered ones in place. That would double the surface and keep the confusing names reachable. A straight rename is simpler. The properties keep the same backing fields, and Serialize and the rest of the protobuf handling go by field order and number rather than C# member names. So the encoded messages should not change. I still want to check that nothing reflects over member names. A quick search for nameof or string-keyed lookups should settle that.

The rename has to be complete across the project or it will not compile. That means every channel method signature, such as CreateObjects, LoadObjects, SaveObjectChanges, LoadMatchingObjects, LoadIndexRange, DeleteObjects, DeleteIndexRange and LoadMyPlayerObject. It also means the Call generic arguments, KeyValuePairConverter.GetObjectProperties, the test Service's fake web layer (WrittenErrors) and the notifications test with its EndpointId alias. Changeset already uses readable names (Table, Key, OnlyIfVersion, Changes), so only its element type changes. One point needs care. The value-type enum is cast from a plain integer in the Number helper (1 for int). I keep that cast as is and only rename the enum type, so that the meaning of the numbers does not move.

In the tests I only swap names. The helpers Prop, Number, Ids and Text keep their shapes and simply return or take the renamed types. Every assertion value stays identical, so the tests prove the rename kept behavior. Created objects start at version "1" and a save moves bob to "2". A repeated save with the stale OnlyIfVersion fails with a message containing "version 2". A match on score 9 finds Robert. The index range from 6 returns cat then bob. The delete steps leave only bob. LoadMyPlayerObject after SignIn("eve") returns the key "eve". The error test still expects "boom" as the written error.

No new test logic is needed. The current suite, compiling and passing after the rename, is the check. If a name is missed anywhere, the build will point straight to it.